When a project file is loaded in the project manager and its name is already used by another project, it ends up with the wrong name. Names like "A1" become "A12" instead of "A2". Other projects' names are not checked, and the stored name is rewritten several times. The loaded project should take the first free name: the original, then the original plus 1, plus 2, and so on.

Right now the duplicate-name loop tests the candidate with DBUtility.ExistsDbName, which checks database names, not project item names. So a clash with an existing project's displayed name is not what it looks for. Inside the loop, each pass appends the counter to the previous result with tmpName += i, so "A" turns into "A1" and then "A12". It also issues the UPDATE of dbName..ITEMSETUP on every pass. I will switch the test to ExistsItemName(tmpName, dbName) and build each candidate from the base name as itemName + i. I will also move the single UPDATE to after the loop, so ITEMSETUP is written once with the final name. Because dbName is passed in, the restored database's own row probably doesn't count as a clash with itself, but I should confirm how ExistsItemName uses it. The UPDATE still escapes quotes and goes through QuoteDbName.

A test should create projects named X and X1, back up X's database, and load the backup through the manager. It should then check that the grid row and the copy's ItemSetup both read X2. That result proves the numbering restarts from the base name rather than stacking digits.